The MainForm code does not agree on what the project kinds are called. Different parts of the form test for different names, such as ISO, ISO7637, Pulse, Parallel, BJT, JBox, XDISCRETE, BRANORIA_X, Bipolar and MOSFET, for what are really only four kinds: ELRAVO-G, ELRAVO-X, Modeling and ISO7637-2 pulses. Because of this the form cannot build as a whole. Each check is also hard to trust, because it is unclear which product a name means. I want one consistent set of project kinds used everywhere. Each existing check should keep the behaviour its product intends, and the project should compile again.

This file decides a lot based on the project type. When a graph loads, it skips `detectCorner` for ISO projects. For ISO it disables trace buttons and loads the ISO parameters. For each trace it calls `calcPulsePointValue` for ISO and `calcPlotPointValue` otherwise, passing true when the project is BJT. BJT also routes the add-graph and rename actions to the X-specific dialogs, `DLGXGraphSelectForm` and `DLGXGraphNameForm`. When the type combo box changes, the file maps "ELRAVO-X" to BJT, "ELRAVO-G" to Bipolar and "Modeling" to Modeling. It also hides the plot-move UI and disables `changeNameButton` for ISO. Other partial files of MainForm test the same thing under other names: Parallel, JBox, ProjectType_Iso7637, ISO7637, Pulse, XDISCRETE, BRANORIA_X and MOSFET. A single enum cannot satisfy all of these names, so the form does not build.

The cause is simply naming drift. The UI shows only four kinds: ELRAVO-G, ELRAVO-X, Modeling, and the ISO7637-2 pulse mode. So I am adding one small `ProjectType` enum with G, X, MODELING and ISO7637_2, and pointing every check at those four members. In this file ISO becomes ISO7637_2, BJT becomes X, Bipolar becomes G, and Modeling becomes MODELING. The choice of member follows from the context of each use. The X dialogs and the "ELRAVO-X" text clearly mean X. The pulse calculation and the ISO parameter loading clearly mean the ISO mode.

I also considered putting every old spelling into the enum as an alias with the same underlying value. That would compile with fewer edits, but it would keep a dozen confusing names alive. It would also hide the cases where a name like MOSFET or JBox does not map cleanly to one kind. Comparing against `getProjectTypeStr()` text was another option, but that swaps compile-time checking for string matching. So I am picking one canonical name per kind and rewriting the call sites.

The ambiguous mappings are the part I need to think through. In the other partial files, checks on MOSFET become ISO7637_2 and checks on JBox become X. For each one I should confirm that the enabled or visible state is the one that kind should have. The same applies to `setMOSFETExportMenuEnable`, which stays tied to X together with the "MOSFET2" device name. Enum ordering matters too. G is now the first member, so any default or uninitialised project type would read as G. I should probably check how `project` starts out, and whether any saved project files store the type as a number. If they do, the order of G, X, MODELING and ISO7637_2 has to match what was written before.

While I am in this file I am dropping the `NSGraphAssoc` and `MDTXlsConverter` usings. Before I do, I need to confirm that nothing here still uses a type from those namespaces. The other partial files get the same clean-up of stale usings and the new enum names. There are probably more call sites in files I have not touched yet, so I will rely on the compiler to find any leftovers.

A test should fix the following behaviour. Choosing "ELRAVO-X" sets the type to X and sends add-graph to the X graph selection dialog. "ELRAVO-G" and "Modeling" set G and MODELING. An ISO7637_2 project hides the plot-move UI, disables rename, skips corner detection, and computes traces with the pulse calculation. A non-X, non-ISO project calls `calcPlotPointValue` with false.